The host's player prefab is still incomplete in two ways. The inventory canvas and the found-item popup are not placed under the player's inventory UI roots. The death counter item also has no levels, sticker materials or inventory icons. Anything that shows the inventory, or moves the counter on a death, runs into missing pieces. The purgatory scene's own death counter has the same gap. Both should come up fully populated so those paths can run.

At present the player setup gives the inventory canvas its item UI prefab and holds blank prefabs for the advisor bible, death counter and mirror item. Holding a prefab only runs Placeholders.Fill on the added script. For DeathCounterInventoryItem that probably leaves the levels, stickerMaterials and inventoryIcons arrays empty or null, though I still need to check what Fill does with arrays. The inventoryCanvas and foundItemPopup also stay wherever they were made. They are not parented under player.inventoryUIRoot and player.inventoryPopupUIRoot, so any code that expects them in that hierarchy finds them missing. I will parent both with worldPositionStays false, so they take their local layout under the roots.

For the counter I want one public static helper rather than inline code. The Purgatorium scene setup holds its own deathCounterInventoryItem and needs the same fill. The helper builds fifteen levels from Placeholders.Array of SIG_GlowMask_For_Renderer under "Level", so each level carries its glow, and turns those into GameObjects with Array.ConvertAll. It builds five sticker materials and five icons, one for each three levels. The counts matter: any indexing from level to sticker has to stay inside those arrays. A test should check that the player's counter has 15 level objects, each with a glow component, and 5 materials and 5 sprites. It should also check that both UI pieces end up as children of their roots.